Saving a category through the data object does nothing today: `Update` takes the record and returns without writing. New categories never reach the Category table and never get an ID, and edits to existing ones are silently lost. Saving should persist the record by its state. A new record (including one changed after creation) should be inserted and receive its database-assigned ID. A modified record should be written by its ID, and fail if no category has that ID. Any other state should write nothing. After a successful save the record should be clean.

Right now `Update` builds `today_` from the current time and `rec_` from the record and then falls through to the end, so nothing is sent to the database. There is an `UpdateCmd` field, and `Cacheable` already checks it, but nothing ever builds it, so that part of the check can never be true. The record state is ignored, and `AcceptChanges` is never called. A caller probably sees a save that appears to succeed but leaves the row untouched.

The record's `RecState` has to decide what happens. `New` and `NewModified` both mean there is no row yet, so both go to an INSERT. `Modified` means an UPDATE keyed on `ID`. Everything else returns early with no database work. I'll build each command lazily and cache it, the way `GetCmd` and `DeleteCmd` are handled, rather than writing one combined upsert. Insert and update take different parameter sets: the update needs `@ID` and the insert must not supply it. The insert also has to return the new identity. Appending `SELECT ID FROM Category WHERE ID = SCOPE_IDENTITY()` lets a single reader call handle both branches. For the insert I read `ID` from the returned row and store it on the record. Column types follow the table: `HQID` and `DepartmentID` as int, `Name` as NVarChar 30, `Code` as NVarChar 20.

Failure has to be reported for both paths. For an update, a missing row is the real concurrency case. `TestConcurrency` is given a flag for whether a row is expected. For the update, it should probably reject the case where no category had the ID, but I still need to confirm exactly what `SmartDataReader.TestConcurrency` checks for each value of that flag. `AcceptChanges` runs only after the reader is done, so a failed write leaves the record dirty for a retry. `today_` stays unused. No audit columns are written here.

Once the insert command can be cached, `Cacheable` has to include `InsertCmd` as well. Otherwise an instance that has only ever inserted would report it holds no prepared command, which is wrong. No other member needs to change.

Tests should cover these cases:
- A `New` record and a `NewModified` record are each inserted, each comes back with a non-zero `ID`, and each ends up clean.
- A `Modified` record updates the existing row.
- A `Modified` record whose `ID` doesn't exist raises the concurrency failure and stays dirty.
- An unchanged record causes no database call.
- `Cacheable` becomes true after a single insert.
- A `Name` or `Code` at its column limit round-trips correctly.